The connectivity check runs on the main thread during Awake, so the scene cannot start until the request to the remote site opens or fails. On a slow or dead network, startup stalls. The scene should start and run at once, and the internet text should fill in with "true" or "false" once the answer arrives.

Right now Awake calls CheckForInternetConnection directly. That method opens a WebClient stream and writes "true" or "false" into internetText.text, all on the main thread, so Awake blocks for the whole request. My plan is to hand the check to a worker with Task.Run. A Unity TextMesh cannot be touched off the main thread, so the worker must not write the text. Instead it stores its answer in a private string field. The empty Update then checks that field each frame, copies it into internetText.text when it is non-null, and clears it. A plain reference write to a string is atomic, so a single field is enough. I'd rather do this than start a coroutine, because WebClient is synchronous and would still block inside one. The method keeps its bool return and its catch-all offline branch.

The tests have to change too. The text now starts empty and only fills in after some frames, so they need to poll instead of reading once. A good test holds the proxy's reply back, checks that the scene keeps running with empty text meanwhile, then releases the reply and waits for "true". The offline case should likewise wait until the text becomes "false".